The data-scope enum is being renamed. ALL becomes All, OnlyHimself becomes Self, WithSubordinates becomes DeptChild, and None goes away. The seed data for the built-in super-admin and system-admin roles still uses the old member name, so it no longer compiles. Both roles should keep full data access under the new naming.

The role seed data gives both default roles, "super_role" and "admin_role", the value DataScopeEnum.ALL. Under the new naming that member is All, so this file breaks the build until it is updated. The intended value is the same full access. The flags-style combination in the auth controller still ORs role scopes together, so All has to keep meaning the widest scope. I probably should confirm that its numeric value covers the other flags, because seeded rows may already be stored with the old integer value.

Elsewhere, the tenant's common role moves to Self, the auth controller starts its union from Self instead of None, and it checks for DeptChild. The fix here is just the rename, with no change in meaning. Any remaining references to the old names still need a search. A test should seed the roles and confirm that a super-admin login gets the All scope and sees data across the board.